When the game camera is told to follow a fixed viewpoint that sits off to the side of what it looks at, for example looking along the X axis, it does not end up facing that point. It should turn smoothly until it looks straight at the target, whatever direction the view comes from.

The game keeps its camera in a private field named camera. SetFollowCamera hands it another camera to ease toward, here a StaticCamera built from a position and a look-at point. The cases exercised so far probably look roughly down the pitch. I suspect the way the follow rotation is built or interpolated goes wrong when the view direction points sideways, so the camera's Rotation.Forward settles somewhere other than the target. I still need to look at the camera's update and at how StaticCamera exposes its orientation to pin down the cause. I would fix the rotation maths at its source rather than special-casing side views, because any heading should work.

To pin this down, I am adding a test. It lets the game run a few frames, then sets a StaticCamera at (30, 10, -30) looking at (0, 0, -30), which views mostly along negative X and slightly downward. It then runs 150 frames so the follow has time to settle. The test asserts that the dot product of camera.Rotation.Forward with the normalised direction from eye to target is above 0.99. That allows a little easing error but fails any camera facing the wrong way. The failure message prints the actual forward vector to help diagnosis.